The ADUX1020 tool's source carries clutter that makes it harder to build and maintain. Several using directives are no longer needed, and there are explicit double casts when assigning the recomputed sample rate to Samp_Frequency. The code should be cleaned up with no change in behaviour.

This file imports a number of Telritix namespaces, among them TransferClasses, DataClasses, GUI.ExtendedControls, Helpers, Registers and GLOBALSETTINGS. Probably none of them is used here. Other files in the project are being cleaned of stale imports too, so these should go as well, which leaves only Telritix.Views and Telritix.ASICBridge. Before removing each namespace I still need a build to confirm that no type in this file resolves through it. In the two sample-rate handlers, new_sample_rate is computed as 32000 / (field * 4), written to num_sampfrequency.Text, and then assigned to Samp_Frequency with a (double) cast.

That cast is redundant. If Samp_Frequency is a double, the numeric value converts implicitly, so dropping the cast does not change the stored value. The cast has no effect on the division: any integer truncation has already happened when new_sample_rate was computed. I am leaving that arithmetic alone. A check worth keeping is that, for a fixed field value, both the text box and Samp_Frequency show the same sample rate as before.